When a new TCP connection arrives while an older reader thread is still running, the old thread can end up checking and closing the new connection, because it works from the shared client field. That silently breaks the fresh session. Each reader thread should only ever detect disconnects on, and close, the connection it was started for, so reconnects stay stable.

The receive routine gets a TcpClient through its data argument. It closes any existing m_tcpclient, stores the new one in that field, and then loops reading from m_Stream. On disconnect detection it checks m_tcpclient.Client.Poll with SelectRead and m_tcpclient.Available == 0, then closes the stream and m_tcpclient. Its two catch blocks also close m_tcpclient. Because the field is shared, a second thread starting for a new client replaces m_tcpclient while the first thread is still in its loop. The old thread then polls the new socket and, on exiting through either catch, closes the new connection, not its own.

The fix is to cast data once into a local client, assign that to m_tcpclient for whatever else uses the field, and make the poll and every Close after that assignment use the local. Each thread then owns its own connection. Clearing the field to null on exit would not help, since it could wipe out the newer client. m_Stream has the same kind of sharing, and it probably needs a look as well. A test should start two clients one after the other, drop the first, and check that the second stays open.